Copying a LegacyDimensionLocationAxisInfo through its copy constructor drops the plus, minus and nominal expression strings. Clones and collection copies therefore silently lose those expressions. Copies should carry every field of the source, including the three expressions, so that downstream code sees the same data.

The copy constructor copies name, type, nominal, deviation, outTol, outputToReport and the other numeric fields from the source. It skips PlusExpr, MinusExpr and NominalExpr, and a comment even admits that a clone or collection copy loses them. Any path that duplicates an axis info through this constructor probably ends up with empty or default expression strings. I'll assign the three properties from axisInfo.PlusExpr, MinusExpr and NominalExpr, using the properties as the existing code reads them. Strings are immutable, so a plain reference copy is enough.

The comment should now say only that CompareTo ignores the expressions. Equality and ordering are not meant to change here. A test should build an instance with all three expressions set, copy it, and assert each expression matches. It should also check that a null expression copies over as null. It is worth checking whether any clone or collection-copy helper elsewhere builds these objects by other means.